Two grid problems need fixing. When the first row is frozen as a header, scrolled body rows still draw over the header area instead of staying below it. A table-wide click handler also never fires for cells that have no click handler of their own. Body rows should stay clear of the frozen header, and every cell should respond to the table-level click handler.

In the grid's render loop, a frozen first row moves adjYOffset down by its EffectiveHeight plus one divider pixel. Each body row's Render call still gets the full drawRect as its bounding rect, though. A row scrolled partly under the header therefore stays inside its allowed area and paints over the frozen row. I'll build a separate bodyRect from drawRect and raise its yMin by that same height plus one, only when FreezeFirstRow is set and there are rows. The body rows then get bodyRect. The frozen row itself presumably keeps drawRect, which is worth confirming elsewhere. When nothing is frozen, bodyRect equals drawRect, so nothing changes. The out-of-bounds skip check is left as it is.

In ZenmevelGridCell.OnInput, the whole input branch, including the mouse-down tracking, only runs when the cell's own ClickDelegate is non-null. A handler set only on Table.OverallClickDelegate is never reached. I'll widen the guard to accept either delegate. The body still has to null-check each delegate before calling it, so I need to look at it. Tests should check that a cell with only the table handler fires once per press, and that a scrolled row no longer draws above the header's bottom edge.